In the scenario editor's parameter entry, the type dropdown misbehaves. After its options are rebuilt, it can keep showing stale text. For a wildcard or key-value field it stays interactable even when the parameter is marked not configurable. Re-picking a wildcard that is already selected does not raise a value change, so dependent state is never updated.

Three small faults sit in the entry-type handling. When the dropdown options are rebuilt from the enum values and media usage types, the code restores the old text with SetDropdownValueWithoutNotify. Because the options were added without a refresh and the index may be unchanged, the caption is never redrawn. Calling _entryTypeDropdown.RefreshShownValue() after restoring the text fixes that.

In the MANUAL case of the interactability switch, only _entryTypeInputField follows options.configurable. Wildcard and key-value fields show the dropdown instead, so the dropdown has to follow the same flag. In the wildcard branch, SetDropdownValue notifies only when the value actually changes, so selecting an already-chosen wildcard stays silent. I'd rather set the value without notifying and then call OnDropdownValueChanged with _entryTypeDropdown.value myself. That way the change always fires once, and I avoid a double notification in the case where the value does change. The options[0] access still throws on an empty list; that stays as it is.

Tests should pin three things: the shown text after a rebuild, the dropdown's interactable state for a non-configurable manual parameter, and one value-change event when the same wildcard is chosen again.